The helper class that wraps the uxtheme.dll accent-colour exports is named StarScreenColorsHelper, which is a misspelling of "Start Screen". The misspelled name is confusing and hard to search for. It should carry the correct spelling everywhere it is declared and used, with colour lookup behaving exactly as before.

The internal static class holding the ordinal-imported uxtheme.dll functions is declared as StarScreenColorsHelper, and GetColor calls three of its members through that name: GetImmersiveUserColorSetPreference, GetImmersiveColorTypeFromName and GetImmersiveColorFromColorSetEx. The class name is just a typo for StartScreenColorsHelper. I am renaming the declaration and updating every call site. This is a pure rename. The DllImport attributes, the ordinal entry points, the signatures and the call order in GetColor stay as they are, including the FreeCoTaskMem on pElementName before the final colour fetch.

Because the class is internal, any other references are probably limited to this project. I still need to search for any remaining StarScreenColorsHelper uses so the build does not break. No behaviour changes, so no new test is needed. A clean compile, plus a quick check that GetColor still returns the same accent colour, is enough to confirm the rename.